The sequence editor's Home ribbon tabs behave wrongly. They are registered as application-wide, so they are not tied to the sequence editor's data presentation category. They also do not react when the active object in the frame changes. The tabs should belong to the sequence editor category and follow activation properly, so users see the right ribbon for the active editor.

Right now Environment_Notify watches for NotificationType.DataPresentationObjectActivated before it updates m_SequenceEditorRibbon. The ribbon presence is also built with RibbonLevel.Application and a single IRibbonItem. Other files are changing at the same time, and it is probably the notification and ribbon APIs that are being reworked. Activation now seems to be signalled as FrameNotification.NotificationType.ActiveObjectChanged. RibbonPresence seems to take a collection of items rather than one. So I'll switch the check to ActiveObjectChanged and pass the item as a one-element array. Registering at RibbonLevel.DataPresentationCategory scopes the tabs to the sequence editor category rather than the whole application, which is what the task asks for.

The null check on m_SequenceEditorRibbon stays, because frames without a ribbon still have to ignore activation. The cast of e.Notification.DataPresentationObject to SequenceEditorPresentationObject also stays. I still need to check that ActiveObjectChanged carries DataPresentationObject in the same way, and that it may be null when nothing is active. A test should pin down three things: the ribbon updates when a sequence editor object becomes active, nothing throws for other objects or when there is no ribbon, and HomeRibbonTabs reports the category level.